Paths that only share a leading name with the Windows folder, such as C:\Windows.old or C:\WindowsApps, are treated as inside Windows by the path classification. Only the Windows folder and what lies below it should count, so unrelated folders aren't misjudged.

Right now isInWindows is a plain upperPath.StartsWith(winDir). That is a text-prefix test, not a folder test. Any sibling whose name begins with the Windows folder's name passes, so C:\WINDOWS.OLD or C:\WINDOWSAPPS get classified as system paths. The fix is to require a directory separator right after winDir, so only true descendants match. I prefer this over breaking both paths into segments and comparing them: it stays a one-line test, in the same style as the surrounding checks. winDir probably carries no trailing backslash, but I should confirm how it is built. If it already ended in a separator, appending another would make nothing match.

One edge case needs a look. With the separator required, the Windows folder itself, given with no trailing slash, no longer matches. I need to check whether callers rely on that exact path being caught. Tests should pin down that C:\Windows\System32 matches, that C:\Windows.old and C:\WindowsApps do not, and what the bare Windows folder does. This is the same kind of path-boundary issue the drive-root trimming in AppUninstallerService.IsSafeAppDirectoryToRemove addresses.